The employee payroll report's net pay (gross paid minus amount withheld) is truncated without regard to the home currency. For currencies whose decimal precision differs from the assumed default, net pay comes out wrong. It should keep exactly the home currency's number of decimal places.

Right now the report builds expData.NetPay by taking expData.GrossPaid minus expData.WithHeld and passing it through MiscDll.DiscardDecs, which only gets the value. Whatever precision DiscardDecs applies is probably a fixed default. So a home currency with a different number of decimals ends up with extra digits kept or real digits dropped in net pay. I want the truncation to follow the currency, so I'm passing Currencies.Instance.GetHomeCurrency().DecPlace as a second argument. That means DiscardDecs needs a decimal-places parameter, and every other caller has to be updated or fall back to a sensible default. I still need to look at those callers.

I'm using the home currency here and not a per-employee or per-transaction currency, because payroll figures are held in home currency. Zero decimal places is an edge case worth covering. A test should set the home currency's DecPlace to 0, 2 and 3, feed in a gross and withheld pair whose difference has more decimals than that, and check that NetPay is cut to exactly that many places.